Several scripts use unclear or misspelled local names: the texture atlas in DrawMeshController's InitMesh is spelled "altas", and other scripts use names like tmp, i, fp, lp, bezerPos and a coroutine called "test". The alignment offset calculation also carries casts that add nothing. The code should read clearly and consistently for whoever maintains it next, with no change in behaviour.

In InitMesh a 1024 by 1024 Texture2D called "altas" is packed from this.textures with one pixel of padding. The rects it returns are stored in textureRects, and the texture becomes the material's _MainTex. The name is a simple misspelling, and it appears in only those three places, so renaming it to "atlas" is purely local. The alignment offset casts horAlign and verAlign to float before multiplying. They are probably ints, and Vector3 times float already accepts an int through implicit conversion. The expression evaluates left to right as Vector3 times float, so the casts change nothing. I drop them, but I keep the arithmetic and its order exactly as it is, so that (1, -1) still gives (682.67, -384) for a width of 1365.33 and a height of 768.

The same naming pass goes through the other scripts: newPos, pos, firstPos and lastPos, bezierPos, and CoCreateLoop. CoCreateLoop is started by a string, so the StartCoroutine argument has to change with the method name, or the coroutine never starts. In CreateRing, passing createRing.position gives the same value as building the vector from its x, y and z. There is no behaviour to test beyond a compile check and confirming that rendering and swipe detection look unchanged.